Membership lookups can go unanswered. If a lookup for one ESN is made while another request is still in flight, neither the success nor the failure action ever runs. A server record with an odd number of hex digits throws out of result parsing instead of being rejected. Every lookup should end in exactly one answer.

Right now the lookup method returns early when `_requestInProgress` is set. It does so before building the `MMSRequest`, and it calls neither the success nor the failure action. A caller asking for a second ESN while the first is pending never hears back. I remove that guard so the request is always built. It probably then waits in the queue behind the running transaction and gets its answer when that one finishes. I still need to confirm that the queue drains after a transaction ends. A test should start a lookup against an unreachable server and then ask for a second ESN while the first is busy. It should assert that the failure action fires for that second ESN within a bounded time.

In the decoding path, `StringToByteArrayFastest` throws on an odd digit count, and `GetResult` doesn't catch it. I could wrap the call in a try/catch, but a broad catch could hide unrelated faults. A plain length check before conversion makes this one malformed shape reject the record outright, with `return false`. A test should feed a record whose hex part has odd length, such as "0xABC", and expect a null result rather than an exception.